The time-statistics utility in com.hp.ifc.util is hard to read. Locals that hold the packed timing value, its millisecond half and its call-count half have meaningless names. Each lookup in the `times` table also casts through `object` before casting to `java.lang.Long`, which adds noise. Reviewers have to decode the bit layout every time they touch the reporting or merge code. I want these spots to read clearly, with names that say what each value holds and without the extra cast. Printed output, marshalling and merge results must stay exactly as they are.

The `times` table maps a string key to a `java.lang.Long` that packs two numbers. The high 32 bits hold the call count and the low 32 bits hold the accumulated milliseconds. The comment about a first entry adding 2^32 for one call plus the duration confirms this layout. The code is correct about the layout, but the names give no hint of it. In the report loop, the packed value is `num`, the time half is `num2` and the count half is `num3`. In `unmarshal`, `num` means the entry count instead, `num2` is the incoming packed value and `str` is the key. The same generic names mean different things a few lines apart, so this is where a reader is most likely to get the halves mixed up.

I am choosing plain renames. In the report loop the names become `packed`, `millis` and `calls`. In `unmarshal` they become `entryCount`, `key` and `packed`. Using `packed` in both places gives the encoded long one consistent name across the file. I also considered pulling the unpacking into small helper methods, since the mask and shift pattern appears several times. That would be a bigger change to code whose arithmetic is easy to get subtly wrong. The renames alone make each expression readable where it stands, so I'll keep the scope to names and casts.

The cast `(global::java.lang.Long)(object)times.get(...)` appears in the TIMEDEBUG update path, the named-entry lookup, the report loop, `unmarshal` and `marshal`. The step through `object` is probably redundant: `get` should return a reference type that C# lets me cast to `Long` directly. Before I drop it, I need to check `get`'s declared return type. If it were a type C# considers unrelated to `Long`, the direct cast would fail to compile, and that is exactly what the `(object)` step would be covering for. If `get` returns the Java object base type, the direct cast is a normal downcast and behaves the same at runtime.

Each new name must not collide with anything already in scope. In the report loop the surrounding locals include `text` and `depth`. In `unmarshal` they are `i` and `@long`. None of these clash with the new names. The merge expression in `unmarshal` is long and full of parentheses. I'll change only the identifier inside it and leave every shift, mask, cast and parenthesis as it is. This refactor is meant to leave the arithmetic exactly as it is. Any change to how the two halves combine, including the carry the existing comment describes, needs its own separate change.

Nothing outside these hunks needs to change. The renamed variables are locals, and the public behaviour of marshal, unmarshal and the report stays the same. The 50 ms listing threshold, the column widths passed to `prefill` and `postfill`, and the percentage against `measuredTotal` all keep their values. I'll still search the project for other `(Long)(object)` casts on this table, in case the cleanup should be consistent beyond these methods.

A test should confirm that nothing observable changed. It should record a few entries on both sides of 50 ms and check that the report text matches what the current code produces. That means the above-threshold lines keep their millisecond and call-count columns, and the small entries are still counted into `notPrintedTotal` and `nrNotPrinted`. It should also run `marshal` into a stream and `unmarshal` it into a table that already holds one of the same keys. The merged value should have its count half and time half summed exactly as today, and a previously unknown key should be stored unchanged.